The bandit-spawning test seeds looter and manhunter parties with its own inline loop and counts parties through a long property chain. RuleTests already has private helpers that do the same work. Tests should share one way to seed and count clan parties so they stay consistent and easy to read.

BanditSpawning_FollowsThePatchsRules loops over the "looters" and "manhunters_neutral" clans and fills each with five WarPartyComponents built from MobileParty ids made of the clan's StringId plus an index. It reads the forest_bandits count directly from WarPartyComponents.Count. RuleTests has private Parties and AddParties helpers that already do both jobs, with the same id scheme of clan id plus index. Copying them into this test class would duplicate them. Both classes probably derive from WorldTest, which already hosts Get<T>, so I am moving both helpers there as protected statics and deleting the private copies in RuleTests.

The test then calls AddParties once per clan and checks Parties("forest_bandits") against the range 6 to 7. The Clan.BanditFactions total check stays as it is, with its range of 17 to 19. The party ids come out the same, so seeding behaves as before and the test's expectations do not change. I should confirm nothing else in RuleTests relied on those helpers being private. Since the bounds are unchanged, both assertions should still pass.